The due-payments screen (FrmVencimientos) shows no credit days for credit purchases, or fails while filling a row, even when the purchase was registered with credit days. Each due row should show the credit days of its purchase's payment form, and stay blank when there is none.

Today AsignaDatosProveedor takes the first com_forma_pago_compra whose fpc_comprobante_cpb equals the Comprobante property. FrmVencimientos fills Comprobante with the visual voucher number, com_comprobante_visual_nbr. Payment-form rows, though, carry the purchase's internal voucher, com_comprobante_cpb. So the match probably never hits, FPC comes back null, and reading fpc_dias_credito_cte from it throws. I'll include com_compra when loading the payable account and match on cuentaPagar.com_compra.com_comprobante_cpb. I won't change the form to pass a different Comprobante, since that value is likely shown to the user as the visual number. When no payment form exists, DiasCredito should stay null instead of crashing, so I'll null-propagate.

The test builds a credit purchase through the existing helpers. It sets Comprobante to the visual number, the way the form does, calls AsignaDatosProveedor, and asserts one DatosProveedor with DiasCredito equal to 30. That value is presumably what the Compra helper records for a credit purchase, which is worth checking.